Two problems in the order portal. First, picking a shop or logistics company from the header reference does nothing when the lookup returns no rows. The handler logs an error and exits, so the choice is silently dropped. These two references should still be processed. Second, when closing the window the user chooses to save and the save fails, yet the window closes anyway and unsaved changes are lost. A failed save should keep the window open.

In EBCtrl_eventReferDataSelected, when bHeader is true, a non-simple header lookup that returns no rows logs "取数失败…" and returns before errInfo is shown. That guard is right for lookups that really read values from the row. For the shop reference ("ec_allshopref") and the logistics reference ("ref_expressco"), though, an empty table apparently happens in normal use and shouldn't block the selection. I'll exempt just those two refIds in the same condition rather than loosen the guard for every lookup. The code further down in that branch probably reads from dt.Rows[0] for some refIds, so I still need to check that the handling for these two doesn't index into an empty table. Otherwise I'll get an exception in place of the early return.

In SaveBeforeClose, the Yes path sets ret and bclosed only when the save succeeds. On failure, ret keeps whatever value it had before, and per the doc comment the caller still closes. I'll set ret to false explicitly in an else branch and update the comment to match. Tests should cover three things: Yes with a failed save returns false and leaves bclosed false, Yes with a successful save returns true, and an empty result for either exempt reference no longer hits the early return.